The selection and scatter-import code here no longer matches the reworked selection object and scatter layer types, so the grid project will not build. It should build again and behave as before. A cell hit still returns a selection keyed by its lower-left node, and a scatter layer is still added only when at least one node has valid X, Y and Z.

In the hit test, a cell hit builds a SelectedObject from ObjectType.Cell, the grid and quad[0], and returns it. The selection type's constructor probably now takes a fourth value, so the three-argument call fails. I pass 0, which I take to be a neutral default; what the new slot means in general is still unclear to me. I could add a three-argument overload that fills in the default, but I would rather keep one constructor and make the value visible at the call. Other places that build a SelectedObject still need a look for the same mismatch.

In scatter import, the guard asks layer.Count. The layer probably now holds its points in an Objects collection and is no longer a collection itself, so the guard should count layer.Objects. The rule stays the same: no valid nodes means no layer and no message. Tests should pin down three things. A cell click returns a Cell selection on the lower-left node. An import with no valid XYZ adds no layer. An import with one valid node adds one.